The saw and shot enemy controllers still cast the background-hit conveyor result and set the body-colour counters with float literals. These no longer match the field types. They should assign directly and stay consistent, so they compile cleanly and read clearly.

In this saw controller's update, after SpHitBG resolves the move, every ret_ value is copied back. The conveyor state is the one exception: it goes through an explicit (Enum.EnemyConvs) cast on SHB.ret_conv. Setup also resets bodycolorcnt, bodyblackcnt and bodywhitecnt with 0f. ret_conv is probably already typed as Enum.EnemyConvs, so the cast is noise. The counters are probably integer counters, so a float literal there is at best misleading and may not compile.

I assign ret_conv directly and reset the counters with plain 0. I don't keep the cast "just in case", because it would hide a real type mismatch if the helper ever changed. The same pattern is copied across SawW, SawB, SawFP, SawFD, ShotB and ShotFD, and they should change together. Some of those also drop the trailing false argument to AddGravity, and I need to check that the two-argument call behaves the same. Nothing should change at runtime: a conveyor contact still sets conv, and a freshly set-up saw still starts with all three counters at zero.